Getting new IDs from the counter table does not work. The SQL built for reading, inserting and updating counter rows puts table, column and key names in the wrong places, leaves key values unquoted, and appends "for update" on every provider, even ones that reject it. The sync-table counter also has unbalanced quotes. So ID allocation fails or touches the wrong table, for single-key and two-key counters alike. The allocator should read, create and advance the right counter row on every supported provider, and it should detect a concurrent change instead of silently overwriting it.

Right now the counter methods build their SQL with string.Format, but the placeholder numbers don't line up with the arguments. In the single-key path, the select "select {0}+1 from {2} where {3} for update {1}" gets idTable, idValue, idKey and tableName in that order. That puts the counter table's name in the select list, the key column in the FROM clause, the logical table name as the WHERE condition, and the value column after "for update". The insert and update have the same problem: they write into tableName, and the update sets idTable = maxid where idValue = idKey. The two-key path reuses the same templates while passing a different argument list, so it is just as wrong. In the sync counter, the key literal ends in a stray quote with no opening quote, and the insert and update don't quote syncTableName at all.

I'll rewrite each statement against the argument order it actually receives. The select reads idValue from idTable where idKey equals the quoted tableName, and for the two-key counter it also requires idKey2 to equal the quoted keyFilter. The insert writes the key or keys as quoted literals plus maxid into idTable. The update sets idValue to maxid and adds a condition that the value still equals what was just read (id, or oldID in the two-key case). That way a concurrent writer makes the statement affect zero rows, and the existing affected-row check can react to it. Because of that guard, the select now returns the stored value itself rather than value+1. I still need to check how callers interpret the returned range, so that switching off the +1 shifts nothing.

The row lock is the part that varies by provider. "for update" is fine for Oracle and presumably for the ODBC backend, but not for the other providers. I'll add a small private ForUpdate property that gives " for update" only for ODBC and ORACLE and an empty string otherwise. For SQLite, the serializable transaction already holds the write lock, and the guarded update still catches a race elsewhere. I considered appending the clause unconditionally or dropping it entirely. The first breaks providers that don't know it, and the second gives up a real lock where one is available.

In the two-key path, when the key changes (keyOld differs from keyFilter, or ColumnValueOld is set), the code first runs a statement against the old row. I'll make it an update that sets idValue to itself for idKey1 = tableName and idKey2 = keyOld. Data stays the same, but it probably takes a write lock on the old row on providers without "for update". The sync counter only needs its quotes balanced in the select, insert and update. Its existing check that ExecuteNonQuery affects exactly one row, or else throws DBConcurrencyException, stays as it is.

Edge cases I want to handle: a missing counter row, where ExecuteScalar returns null and the DBNull check and conversion should both end at id 0, so the insert branch runs. A first allocation on a fresh key. And a key value containing an apostrophe, which would still break the quoted literal. That last one needs a look at how these names are supplied, since parameters would be the alternative. Parameter naming is changing separately (no "p" prefix, and the marker trims a leading '@'), so I'll keep these statements literal for now rather than mix the two concerns.

Tests should check the generated SQL text for each provider type, especially that " for update" shows up only for ODBC and ORACLE. They should confirm that a first call on an unknown key inserts one row and the next call updates it, advancing the value by increment. They should show that a concurrent change to the stored value makes the guarded update affect zero rows and leads to a concurrency failure. And they should show that the sync counter statements run against a real table without syntax errors.